When the imported Excel sheet has document-type cells with leading or trailing spaces, rows like "Factura Electronica " or " 33" pass the initial type check but then fail to match any case when they are processed, so the record is not filtered as expected. In the else branch the loop also runs over the wrong table's row count, which can skip Excel rows or index past the end. Padded type values should be handled the same as clean ones, and every Excel row should be visited.

In each provider branch, the guarding `if` compares `TbExcel.Rows[i][...]` against the expected type values after calling `Trim()`, for "Tipo Documento", "Tipo" and "TIPO DTE". The `switch` just inside that `if` uses the untrimmed string, though. A value with stray whitespace gets into the block and then matches no case label such as "33", "34" or "Factura Electronica", so the `Filtro` StringBuilder is never filled in for that row. The fix is to trim the switch expression too, so it agrees with the guard. I could trim once into a local and reuse it for both the guard and the switch, which would be tidier. But trimming in place keeps the edit small and matches how each branch is already written, so I'm staying with that.

The else branch loops `for (int i = 0; i < TbCv.Rows.Count; i++)` and indexes `TbExcel.Rows[i]` inside. When TbCv has more rows than TbExcel, this throws an out-of-range error. When it has fewer, trailing Excel rows are silently skipped. The bound should be `TbExcel.Rows.Count`, matching the rows actually read. Whether TbCv is used elsewhere in that loop body still needs a look, but the indexing in this branch is on TbExcel.

A test should feed an Excel table whose type cells carry leading or trailing spaces and check that those rows produce the same filter as clean values. A second test should use an Excel table whose row count differs from TbCv in both directions on the else path, and confirm every Excel row is processed with no exception.